The message component's reward queues have misleading names. The queue called `rewardGoldQueue` actually holds reward amounts, and the gold flag sits in a queue called `doReward`. Inline comments exist only to warn readers about this. Rename things so each queue's name says what it holds and the warning comments can go. Behaviour must not change.

Right now `Show` enqueues the text, then puts `_rewardAmount` into `rewardGoldQueue`, `_rewardGold` into `doReward`, and the sprite into `rewardSprites`. `GoShow` dequeues them back in matching order, casting to int and bool. The logic is consistent, but the names are backwards. Two comments exist only to say which queue holds the amount and which holds the gold flag, which is a sign the names are wrong. Anyone editing this could easily cast the wrong queue and get an invalid cast at runtime.

I could just swap the two names. But reusing `rewardGoldQueue` for the amounts would keep the old confusion for anyone with the old meaning in their head. So I'll introduce `rewardAmountsQueue` for amounts and let `rewardGoldQueue` hold the bool flag, which finally matches its name. `doReward` disappears, and the comments with it.

Every enqueue and dequeue site has to be updated together. Otherwise the int and bool casts in `GoShow` would throw. The queues are private fields, so the rename probably stays inside this class, but I'll check for other references anyway. A test should queue a few messages with distinct amounts and gold flags and confirm each one comes out paired with its own amount and flag, in order.